The setup helper for the genius tests accepts a stage, a level and a genius-slot layout, but the tests appear to always run with the defaults. It also works out whether Plunder is equipped by searching the slot string, which is fragile and hides what state the tests actually start from. Its summary comment says "stage and level 45" without giving the stage. I want the helper to set up one fixed, clearly described hero state and keep only the knobs the tests really change, so the fixture is easier to read and trust.

Today `Enter` takes an upgrade JSON string plus `stage`, `level`, `totalHonour` and `geniusSlots`. It writes `stage` into both `CurMaxStage` and the `MaxStage` field of `gameStatisticData`, and writes `level` into `CurLevel`. It derives Plunder's `IsEquiped` flag by checking whether `geniusSlots` contains the text `"GeniusID":1`. That check is loose. A slot layout naming genius 10 or 12 would also match it. And every extra parameter makes a reader wonder which tests start from a different stage, level or slot layout. The tests in this class probably never pass those three, so the flexibility only adds noise.

I'll drop `stage`, `level` and `geniusSlots` and hard-code their current defaults. `CurMaxStage` and `MaxStage` become 30, `CurLevel` becomes 45, and the slot data becomes genius 1 in slot 1, with genius 1 written as equipped. With the string check gone, the equipped flag and the slot data agree by construction. I'll keep `upgrade` and `totalHonour`, since class progress and total honour look like the things tests really vary. I'll also fix the summary to say "stage 30", so it spells out the exact starting state. I could keep the parameters and just tighten the Contains check. But that means maintaining a derivation nobody relies on, and a fixed fixture is simpler.

The risk is a caller that passes `stage:`, `level:` or `geniusSlots:` by name, or passes them positionally after `upgrade`. Such a call would stop compiling, or worse, a positional integer would silently land on `totalHonour`. I need to search the test class for every `Enter(` call and confirm each one passes only `upgrade` and/or `totalHonour`. Any positional call with more than one argument needs close checking. `CurrentHonour` stays fixed at 100 whatever `totalHonour` is, as it is now.

No new test is needed. The default state is the same as before, so the existing genius tests should pass unchanged. That they still compile and pass is the check that the removed parameters were unused and that the fixed equipped flag and slot layout give the same starting state as the old defaults.